In the settings window, the printer's secondary margins (X and Y) lose any decimals typed by the user. For example, 2.5 is stored as a whole number. The margins need to keep exactly what was typed. Also, when the measurement unit is changed and saved, the stored unit name can stay out of step with the chosen unit. Both problems make the saved configuration differ from what the user entered.

In the handler that sorts text-box input by control name, the TextBox_MargenSecX and TextBox_MargenSecY cases build the margin by passing valorInt.ToString() to XUnit.DevuelveValorStringAXUnit. valorInt is the parsed whole number, so any fractional part is gone before the conversion runs. The existing comment says as much. The conversion helper already takes a string, so the simplest fix is to hand it TextoEntrada, the raw typed text, for both axes. Then it does its own parsing with decimals kept. I'm not changing how valorInt is produced for the other fields, because the DPI and image-count settings really are integers. I should check how DevuelveValorStringAXUnit deals with empty text or text it can't parse, and with the decimal separator for the current culture. Before, it always got a clean integer string; now it gets whatever the user typed.

For the unit, the temporary copy sets SistemaMetrico from UnidadSeleccionada but leaves TerminoSistemaMetrico alone. So I'll set TerminoSistemaMetrico to UnidadSeleccionada.ToString() right after it. The settings window code that copies the unit into ConfiguracionPrograma before GuardarXMLAPPSettings needs the same change, so the saved XML agrees. A test should show that a margin typed as a decimal keeps its fractional millimetres, and that after a unit change the stored term matches the selected unit's name.